The main client class in UccAPI keeps the state of nearly everything in one place: the server connection and UCI proxy, the SIP client, the headset and busy-light wrappers, the sound players and their timers, the active UCI and SIP calls with their lookup tables, conference rooms, mailboxes, group settings, the redial list, sent faxes with their temporary files, and phone-number settings. Nobody can tell which copy of this state is the real one or who updates it. Each kind of state should have exactly one owner, so telephony, chat, connection and sound behaviour can be changed and tested without touching the whole class.

Today this class declares private fields for a whole client. There is the logger and the CDR and presence logging flags. There are the UccServerConnection and a separate UciProxy with an m_allRequestsInitialized flag, and the busy-light, Jabra and Plantronics wrappers. It holds four UccSoundPlayer instances with ringing state, and timers for voicemail playback progress and audio-link delay. It keeps lists and dictionaries of UCI calls, SIP calls and conference rooms, plus mailbox, group, redial and fax bookkeeping, the phone-number converter and TAPI caller-id format, and the primary phone with the phone ids. The problem is that the connection, the phone side and the chat side each need this data too. So either they reach back into this class, or each keeps a copy that can drift.

The connection class now has a clear job. It logs in to UCI, XMPP and REST, tracks connection state, and passes every event to the client through EventQueue. Login runs on its worker and Logout runs on the caller's thread. It also holds the proxy and the TAPI link itself. The sound player now owns play position, pause and resume. Roster handling sits in its own manager. Given that, the right step is to delete these fields here rather than keep them and forward to the new owners. Keeping them would leave two places that claim to hold the active calls or the proxy, which is the confusion I want to end.

A few fields stay: m_activeCallsLock, and the last requested playback file id and file type. They are probably still used by code that remains in this class. I still need to check whether the lock guards anything once the call collections are gone. If it guards nothing, it should go too. The playback request fields matter because the sound player raises PlaybackStopped only when a file ends by itself, not on Stop. The client still has to remember what it asked to play.

Every remaining member of this class that touched the removed fields has to be moved or re-pointed at the owning component. I need to go through the other parts of the class for that. The checks that matter are these: placing and tracking calls still finds the same call, voicemail playback reports progress and stop correctly, temporary fax files are still cleaned up after sending, and login and logout still move the connection state as before.